The public entry point on ParticleNudger is named DoIT, which says nothing about what it does. Callers such as the city intro cutscene read poorly because of it. Give the method a descriptive name that makes clear it emits particles and begins the nudging loop, with behaviour left unchanged.

Today DoIT allocates a particle buffer of particleCount entries, emits that many particles, and starts the DoNudge coroutine. That coroutine loops forever, pulling particles with GetParticles and adjusting them. The name tells a reader none of this. The comment inside DoNudge also points back to DoIT, saying that calling it again starts a second loop, so that text has to follow the rename or it goes stale. I'm choosing StartNudging because it matches Unity's StartCoroutine wording and hints that each call starts another loop.

Since this is a pure rename, every caller has to be updated. CityIntroCutscenePhase calls nudger.DoIT() during the cape sequence, and that call becomes nudger.StartNudging(). I still need to search the project for other call sites, including any UnityEvent or SendMessage hookups that reference the method by its string name, because the compiler won't catch those. A check should confirm the cutscene still emits and nudges particles at the same moment.